In the schedule request list, tapping a row's quick-view icon (on either the "yours" or the "theirs" side) can fire more than once per tap after rows have been shown again, for example after scrolling or refreshing. It then opens repeated detail popups. The coloured schedule markers can also show the wrong colour, with one row's colour appearing on other rows. Each tap should open exactly one popup with that row's current details. Each row's markers should show that row's own schedule colour, or the default when none is set. These bugs make the list look broken and unreliable.

Today GetView does two jobs in one pass. When it has no usable view it inflates one, builds the holder, sets typefaces, stores the holder in view.Tag and caches the view in _views[position]. Then, on every call, it binds the data. That binding covers the colour swatches, the start and end times, the date and the hours text. It also attaches Click handlers to YoursQuickViewIV and TheirsQuickViewIV. Because those handlers are attached with += in the binding part, each new GetView call for a row adds another delegate to the same ImageView. After a few rebinds, one tap runs several handlers. Each one calls Helper.Debounce and builds a new ScheduleRequestPopup. I can't be sure how Debounce treats separate calls that arrive together, so it probably doesn't keep them from all firing, and the user sees stacked popups.

The fix for the clicks is to attach each handler once, where the holder is created, beside the typeface setup and before view.Tag is set. The handlers already read everything from the holder at tap time: YoursHoursValueTV.Text, the start and end time texts, the date text and holder.YoursSchedule, and the same fields on the Theirs side. So a handler wired once still shows whatever the row was last bound to. I don't need to capture position or the schedule objects in the closure, and that is why moving the handlers is enough. I could also keep them in the binding path and unsubscribe first. That would mean keeping named delegates on the holder, which is more state for no gain, since the handler body never depends on anything captured at bind time.

The colour bug is a separate issue. The code casts YoursColorSchedView.Background and TheirsColorSchedView.Background to GradientDrawable and recolours them from ColorCode, falling back to "#0288D2" when the code is null or empty. Drawables inflated from the same resource usually share their constant state. So setting the colour on one row's background can change every row that uses that shape. Calling Mutate() before the cast gives each view its own state. Mutate returns the same instance once a drawable has been mutated, so calling it on every bind should be cheap and harmless. The rest of the colour logic stays as it is.

I need to watch the paths where a cached or recycled view is reused. The handler now exists only for views built through the creation branch. Any path that returns a view without going through that branch still runs the binding code, and it reuses a view whose handler was attached when that view was created, so nothing is lost there. The fallback colour still applies per row, and Mutate keeps a fallback row from resetting the others. Another edge case is the hours text: ToString("#.##") gives an empty string for zero hours, and the popup simply receives that text as before.

Nothing outside this adapter should need changes. The popup constructor is called with the same arguments as before, and _scheduleRequestDetailsPopup is still replaced on each tap. I'll make sure the Yours and Theirs handlers each still read their own side's fields after the move.

A test should bind the same row several times, tap the quick-view icon once, and assert that exactly one popup opens with the most recently bound hours, times, date and schedule. It should do this for both the Yours and Theirs icons. For colours, it should bind adjacent rows with different ColorCode values, plus one with none. Each swatch should then hold its own colour, and the empty one should show #0288D2, without changing the others.